TaskDataEntity no longer matches how the rest of the task-data code builds entities. Manufacturer tables now pass seven arguments for some codes, leaving out the raw range, and the unit and sensor enums use new member names. IsSensor also starts counting at Bin rather than at Sensor. Entities should build with sensible defaults and classify sensors correctly.

Right now the TaskDataEntity constructor takes nine required arguments: ddi, desc, scale, offset, unit, sensorType, entityType, minRawValue and maxRawValue. The manufacturer factories are moving to Units.UNKNOWN, SensorType.UNKNOWN, Units.C, Units.rpm and similar names. Some of those callers, such as the Bale Capacity code, stop after the entity type. I could add a second overload, but making the trailing parameters optional keeps one constructor. The defaults are scale 1, offset 0, Units.UNKNOWN, SensorType.UNKNOWN, EntityType.None, and long.MinValue to long.MaxValue. With that full range, an entity with no stated bounds accepts any raw value. I am also renaming the parameters to sensor, minimum and maximum. I still need to check that no caller uses the old names as named arguments.

IsSensor compares the EntityType's integer value against EntityType.Bin, so the result depends on the order of the enum. The factories mark their sensor codes as EntityType.Sensor, so the cutoff should be Sensor itself, and I am updating the doc comment to say so. I still need to confirm that Sensor sits where the "this member and everything after it" rule holds. A test should check that a two-argument construction gets each default, and that IsSensor returns true for EntityType.Sensor and false for a member ordered before it.